When a value is assigned to a combo-box field and no item's text matches it, the control currently selects the last item in the list. That silently shows a wrong choice. Instead, an unmatched value should leave the combo box with nothing selected.

Right now the loop walks the ComboBoxItem entries of cbo_s and increments ix before each comparison. It breaks when Content.ToString() equals value, and afterwards SelectedIndex is set to ix. If nothing matches, the loop simply runs out, and ix holds the last index. So a value that is stale or unknown lands on the final choice, and the existing comment even says so. Only an empty list yields -1. The cause is that ix serves as both the loop counter and the result.

I'll keep ix as the counter and add a separate found variable. It starts at -1 and is set only on a match, and SelectedIndex takes found. Setting -1 clears the selection for both the no-match case and the empty-list case. The first match still wins because of the break. I also need to update the comment to describe the new behaviour.

A test should pin three cases: a matching value selects its index, a non-matching value on a non-empty list leaves SelectedIndex at -1, and an empty list also gives -1.